When a two-digit year is expanded to the nearest century, a year more than 50 years away comes out as the wrong year, not just the wrong century. For example, "80" in 2026 gives 1972 instead of 1980. The two digits the user typed should always be kept.

Right now this branch builds iCentury from the current century plus the two typed digits. It keeps that value when it is within 50 years of iNow. Otherwise it returns iNow + (iCentury - iNow) * -1, which reflects the year around today instead of moving it by a century. In 2026, "80" becomes 2080, which is 54 ahead, and the reflection gives 1972. That is not even a year ending in 80. The fix is to shift iCentury by 100 years toward today, using Math.Sign of the difference. A date far ahead goes back a century, and a date far behind (say "10" late in a century) goes forward one. The 50-year tie stays on the current century because of the <= comparison. The comment's example also needs updating.

The existing test hard-codes 2024 with a four-digit DMY4. value, so it never exercises the faulty path. I'll make it time-relative instead. It will feed (Year + 60) % 100 and expect Year - 40, which the old mirroring would have turned into Year - 60.